Sending and removing backup tracks only works when the till runs on Windows. On any other platform the TrackMaster, BackupToSend and TrackMasterBackup paths come out wrong. Track files are then never found, never copied, never sent, and the temporary copies are never cleaned up.

The check that a peer has cleared its old backup tracks also tests the reply against the wrong kind of status. Because of that, the new set of tracks may be skipped or sent at the wrong time.

Backup tracks should reach peers, and be cleaned up afterwards, the same way on every platform.

In cSendRemoveBackupTrack the paths are built by joining m_szAppPath, a folder name with a trailing backslash, the track file name and ".Bin". SendbackupTrack does this to check for the live file in TrackMaster and to copy it into BackupToSend. The send-all routine does the same, and so does the loop that deletes the BackupToSend copies afterwards. The download path builds szTrackBackup under TrackMasterBackup in the same way. On a system whose separator is a forward slash, "TrackMaster\" is not a folder at all. It is just part of a file name, so File.Exists returns False and the code quietly sends nothing. The comment in SendbackupTrack says exactly that: if the copy fails, nothing is sent. That is why the failure shows up as missing tracks rather than as an error.

The fix is to use IO.Path.DirectorySeparatorChar wherever a literal backslash follows a folder name. I am keeping plain string concatenation rather than moving to Path.Combine. Path.Combine throws away everything before an argument that is rooted. The TrackMasterBackup branch already relies on checking that a name sent by the master resolves inside that folder. Changing how the path is put together right before that check is a change in behaviour, and it does not belong in a portability fix. Concatenating with the separator gives the same string on Windows as today, so Windows tills should not see any difference.

One assumption stays as it is: the code expects m_szAppPath to end with a separator already. I need to look at where it is set. If it is built with a hard-coded backslash somewhere else, every path here would still break on other platforms. The same pattern appears in cTCPClient2, where the temp track file for ChangeTransactionGUID is built the same way. It should get the same treatment so that both sides agree on where track files live.

The second problem is the RemoveAllBackupTracks check. InitJob returns a cTCPDataBuffer2, and the other cTCPClient2 methods test its Status against cTCPDataBuffer2.enumStatusTypes.PACKETOK. This code compares it against cSock2.eJOBStatus.SUCCESS, a member of a different enum. With loose typing that compiles as a comparison of the underlying numbers, which probably do not mean the same thing. So this one comparison should use PACKETOK, like the rest of the client code. The surrounding client methods are moving to the same enum and to the default indexer for reply fields. I should check whether anything else in this class still uses the old status types.

Some edge cases need to stay as they are. When the TrackMaster file is missing, bOk must stay False and that track is skipped. When a peer's RemoveAllBackupTracks job does not come back as PACKETOK, nothing is sent to that peer. DeleteFile returns True even if a file never existed, so running the cleanup loop over names that were never copied is harmless.

A test should run on a non-Windows host. It should put a .Bin file in TrackMaster and check that it is copied into BackupToSend and that SendBackupTrack is called for it. It should check that the copy is deleted once the loop finishes. It should also make a peer's RemoveAllBackupTracks reply come back as PACKETOK and then as some other status, and confirm that tracks are sent only in the first case. A Windows run should produce the same paths as before.